The JSON serializer has two gaps. A JSON whole number such as 3 cannot be read into a float or double field. It is silently replaced by the default value, so a value written as 3 instead of 3.0 is lost. Serializing null, including a null field inside an object, produces nothing after the colon, and the output is not valid JSON. Whole numbers should be accepted for floating-point targets, and nulls should be written as JSON null.

In the primitive branch of deserialization, the parser yields long for whole numbers and double for fractions. Each target type accepts only its matching form, so float and double demand jsonObj be a double, and a long falls through to the default at the end. That is too strict: the integer is exactly representable as a double in most practical cases, and JSON writers routinely drop the ".0". I'll let float and double accept long too. A direct unbox like (double)jsonObj throws when the box holds a long, so I'll use Convert.ToSingle and Convert.ToDouble, which handle either boxed type. int and long stay whole-number only; silently truncating a fraction into an integer is not something I want. The comment needs rewording to say this. Very large longs lose precision in a double, and more so in a float, but that is the nature of the target type.

On the other side, Serialize returns a C# null for a null object. String concatenation in the field loop then appends nothing after the colon. Returning the literal "null" fixes both top-level and nested nulls in one place, and the old warning comment in the field loop can go. Callers that checked for a null return probably need a look. Tests should pin down that 3 deserializes to 3.0f and 3.0, that 3.5 into int still yields the default, and that an object with a null field round-trips as "field": null.